When the camera is driven diagonally (for example north-east) and the user then switches to a single axis (for example plain east), the axis that is no longer asked for keeps moving. The camera drifts on diagonally instead of following the new direction. A single-direction free move should leave only that axis in motion, so that joystick control behaves as expected.

In the free-move handler, each direction case builds PTZ commands with PackPTZCmd and stores the active pan code (0x03 or 0x04) in _pan and the tilt code (0x05 or 0x06) in _tilt. The single-axis cases (East, West, North, South) only send the start command for their own axis and update their own field. They never deal with the other axis. After a diagonal move, the other axis's motion command was already sent and is still in effect, and nothing ends it. That is why east after north-east keeps tilting.

My fix is in each single-axis case: if the other axis's remembered code is above zero, I add a stop for that code to the same commandList. A speed of -1f appears to be the stop convention, though I want to confirm that in PackPTZCmd. I'm reusing the stored code instead of sending a blanket stop, so the axis we just started is left alone. I also still need to check where _pan and _tilt go back to zero after a stop. Otherwise every later single-axis move will send a stop that isn't needed. The diagonal cases need a look as well. A test should check that east after north-east emits the pan-east start followed by a tilt stop for 0x05, and that east from idle emits only the start.